The aggregator presenter interface lets callers fetch an existing server messages pane by id, but gives them no way to open a pane for a new server operation. Callers need one. The interface should also say which auto-save file can be re-imported after a crash, or that none exists.

Today IAggregatorPresenter only offers GetServerMessagesPanePresenter(int) to look up the pane of an operation that already exists. The code that starts a run or test run gets its operation id through BeginServerOperation on its access token. I want opening the pane and getting its id to be a member of the interface itself. The test double's comment describes the last-operation messages in terms of a CreateServerMessagesPane call. I am adding it as an internal member next to GetServerMessagesPanePresenter, so it stays off the public surface. Every implementer, including the test stub, has to provide it. The arguments at the run-application call site (a resource string for the operation name and serverOperationId) still need checking against the parameter names nodeId and numberOfSteps.

For the crash-recovery file name, I am using a default interface method that returns null. That way existing implementers compile unchanged and callers treat null as "nothing to import". The path is documented as relative to RuntimeImplementation.AutoSavePath. A test should check that the id returned for a new pane resolves through GetServerMessagesPanePresenter. It should also check that an implementer with no override reports null.